The scope enum on GameObjectAttributes.PropertyScope has been renamed, but the Mona serializer still tests for the old scope names in Read and Write. It needs to follow the new naming so the project builds and Mona's save fields still round-trip under the same scopes.

Today Mona's Read and Write each gate their block of fields on SerializingScope being InGameSave or Both. Read's comment says this block is an int, three floats and a bool, 17 bytes in all. The enum members are probably renamed in this pass. Judging from the sibling serializers, InGameSave maps to All, Both to Class, and Transient to Instance. So I map InGameSave to All and Both to Class in both places. I keep the rename mechanical rather than reworking the gating into a helper, because every serializer repeats this exact pattern, and the files should stay uniform.

The edge case that matters is the one Write's comment names. Read and Write must test identical scopes, or a load reads fields that were never written. So I change both tests together.

I still need to check whether the enum's underlying values changed. If they did, existing save data may be affected.

A test should round-trip a Mona under All and under Class and confirm the fields come back intact. It should also confirm that under Instance this block is neither written nor read.